When a property path observer watches items inside an ObservableCollection, clearing that collection does not stop it. Items removed by Clear keep raising notifications when their properties change afterwards. A cleared collection should behave like one whose items were removed one by one, so stale notifications never reach the callback.

Today `OnInstanceCollectionChanged` only reacts to `e.OldItems` and `e.NewItems`. A Reset from `Clear()` probably carries no old items, so the successor observers attached to the former items are never detached. Renaming a cleared friend still bumps the count. I can't track removals from a Reset event, because it doesn't say what was removed. So on `NotifyCollectionChangedAction.Reset` I'll call `ReattachSuccessor()`, which probably rebuilds the successor from the collection's current contents. That beats keeping my own shadow list of attached items. The existing OldItems/NewItems branches then probably just see empty item lists and do nothing more.

The tests need `Friends` to raise PropertyChanged, so I'll back it with a field and `Set`, like `Name` and `Partner`. The tests should pin down three things. Adding and then clearing a friend changes the count by a fixed amount, and renaming that friend afterwards adds nothing. Replacing `Friends` with a new collection stops notifications from additions to the old one, while the friend in the new one is still observed. An observer attached to an object with no `Partner` and then disposed stays silent when `Partner` is set later.